When a saved connection is opened for editing in the connection dialog, the connector type dropdown is locked, so the user cannot switch that connection to a different connector. Editing should preselect the connection's current connector while still allowing another one to be picked.

Today the ConnectionManager constructor builds one instance per connector type and reuses the passed-in connect object for its own type. It selects that object in cbType and then sets cbType.IsEnabled to !edit, which locks the dropdown whenever a connection is edited. The lock is the only thing stopping a change of connector: choosing another type in the list already yields a fresh, empty instance, and on OK the dialog returns whatever Current is in Tag. So I drop the disable and leave the preselection as it is. I also update the class summary, since it still calls the connector "fixed when editing".

Edge case: if the user switches away and then back, they get the original connect object with its details, because that same instance is the one in the list. Switching type should return the new connector, not the old one. Whether the callers handle a returned connector of a different type when saving an edited connection still needs a look. A test should open the dialog with edit set and check two things: cbType is enabled, and the edited connector is the selected item.